When a new annual return is saved and the dealer or year lookup finds no match, the save shows an error but still leaves an orphaned return header. A retry then creates a duplicate. A failed save of a new return should leave no header, so the same return can simply be saved again.

Today SaveRecord catches any exception, sets Fun.SaveFlag to 0 and shows the message. For a new return, the header row in RegReturnAnn is already inserted before SaveDataGrid runs. The lookup that reads Rows[0] of the customer query throws when the dealer name or year text has no match. This probably happens right after the program starts, when a dealer is picked and saved from the toolbar without leaving the dealer box. By then the header exists and nothing removes it. My fix is to delete the header in the catch block, using Fun.Delete on RegReturnAnn by id. Wrapping the whole save in a transaction would be cleaner, but Fun's insert and save helpers probably don't share a transaction, so that would be a much larger change.

The delete must run only when iSave is "Add". In edit mode the row already existed, and deleting it would lose data. It must also be skipped when id.Text is empty, because then no header was inserted. I'll update the comment at the Rows[0] lookup to say the header is removed. A test should set up the startup state, save once and check that no success message appears and the table is empty. It should then fire the dealer box's validation, save again, and expect success with exactly one row.